The goods-search control and related goods code are cluttered with redundant casts and throwaway temporaries. Examples are an upcast of goods to a base type just to set its ID, and a local copy of SelectedIndex used only once. The behaviour should stay exactly the same, but the code should read cleanly and be easier to maintain.

In the search control, a manual goods entry builds a VendorCode from a CRC32 of firm, name and status. It then assigns a GUID derived from that string to the ID, but it does so through an explicit cast to ModelWithGUID. The cast adds nothing if ID is reachable on Goods directly, which the other call sites also assume when they read ID from a Goods. Further down, when the found list has exactly one item and nothing selected, SelectedIndex is copied into selectedIndex2 only to be compared against -1 once. Reading the property inline gives the same check.

These are cosmetic cleanups, not a fix. The GUID still comes from VendorCode plus the text, the auto-selection of index 0 still only happens when the index is -1, and AccountInString is set the same way. I still need to confirm that Goods does not hide ID with a member of its own, because the dropped cast would then switch to that member. Related cleanups elsewhere drop the cast of GoodsGroupID to Guid. That only compiles if GoodsGroupID is now a plain Guid, so that property type probably changes alongside this, and its null checks need a look. Existing tests for manual entry and single-result auto-selection should keep passing unchanged.